When a team has pulled its goalie and play stops, for example on a penalty or a scuffle whistle, the stoppage only offers the ordinary goalie-change buttons. There is no clear way to put the pulled goalie back in net. At every stoppage, a side with its goalie pulled should be offered its return button. A side whose goalie is in net should still be offered a goalie change.

At the end of a whistle the code just makes changevgoalie and Changehgoalie visible. The scuffle whistle does the same thing separately. Neither looks at whether a side has pulled its goalie. The pull buttons use their text as state: "PULL GOALIE" means the goalie is in net, and anything else means he is pulled. Once pulled, the button is hidden. So at a stoppage the pulled side sees the change-goalie button and never the return button. I'll rename the pulled-state text to "REPLACE G" and add one helper that both stoppage sites call. For each side, the helper shows vpull or hpull when its text is "REPLACE G", and shows the change button otherwise. Routing through one helper keeps the two sites from drifting apart.

Everything else that tests for "RETURN G" must switch to the new text. That includes the spots that hide the return button while a retriever is being chosen, or the rename silently breaks them. I also need to check that the click handlers are actually wired with Handles. A test should cover this path: pull the visitors' goalie late in a trailing game, then trigger a stoppage through Penaltyroll. It should assert that vpull reappears, and that clicking it puts the goalie back and resets the text to "PULL GOALIE".